When the server times out or has gone away, the client misbehaves in two ways. Program login reports failure with the same code as success, so callers cannot tell them apart. Updates and SQL calls that time out are quietly sent again after reconnecting, which can apply the same change twice. Failed logins should return a failure code with the error text. Timed-out writes should surface as a COM error, and the client should reconnect so the next call works.

Today the login path catches communication and timeout exceptions, sets the data out to 0, sets the error text, and returns 0. The tests treat 0 as a good login, so the caller probably reads this failure as success. It should return 1 with the message intact. The timeout handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the same call on the fresh channel. A timeout does not tell me whether the server already ran the delta or statement. Blindly repeating it can double-apply a write, and EjecutarSQL can carry arbitrary SQL. So in both handlers I still reinitialise, which means the next call gets a working session, and then throw a COMException built from the exception's type name and message. I leave the read path, AS_GetRecords, retrying, because repeating a read is harmless.

InicializaServer currently just overwrites this.com with a new channel. The old, likely faulted channel is left behind. Before replacing it, I abort the existing channel when there is one. The tests should pin down several things. Login against a stopped host returns 1 with a non-empty error. After a host restart, the first EjecutarSQL throws a COMException and the next one succeeds under the same user. AS_ApplyUpdates throws after a restart and is not replayed. AS_GetRecords still returns the data with the record count of 1 after a restart.